The "new custom entity" dialog does not reliably stay open when the user clicks OK with an empty name, or when creating the entity fails. The user should see the warning or error and be returned to the still-open dialog to correct the name. The field label also shows the dialog's caption text and should simply read as a name label.

The OK button in the add dialog has DialogResult.OK built into it, so the form is marked as accepted as soon as the button is clicked. OnOk then works backwards: it shows a warning, an error, or nothing, and after each failure it resets DialogResult to None to undo the close. That leaves the form marked OK while the warning MessageBox is up, which is probably why an empty name can still dismiss the dialog. It is also easy to miss a failure path when adding new ones.

I will reverse it. The OK button gets no DialogResult, and OnOk sets DialogResult.OK only when CreateCustomEntity returns a non-null entity. An empty name, a null result, or an exception then leaves the form open, and the None resets go away. The rename dialog uses the same pattern and changes the same way. There, an unchanged name has to set OK explicitly so the dialog still closes. The name label uses IDS_GENERALTEB_PROPERTY_NAME instead of newCustomEntityCaption. The test should accept the dialog with an empty name, answer the warning, confirm the dialog is still there, then enter "M10" and check that the entity is created.